The master-data transfer tests only cover single clients moving one at a time. Nothing checks the bulk transfer, where a company with its branches, several clients and their orders move in one run. That path needs to do three things. Each client gets the DMS company and branch it belongs to. Each order gets its client and company. A client pointing at a branch that does not exist is left out and reported in the protocol as a readable German message, not a raw placeholder. The tests also leave company, branch and order rows and changed environment settings behind, which can disturb later tests.

Today the P018 transfer test class cleans up in Dispose by deleting clients with the GUID prefix and with "P18". Its tests write client records and transfer one client at a time. A test that moves companies, branches and orders would leave rows in the order and office-structure tables behind. It would also leave the configuration database and data-folder settings pointing at the test's files. The environment helper is gaining a way to put the settings and the DMS system row back as they were before the first Prepare. So the cleanup here should call that after deleting rows.

For the cleanup I want every row this class can create, matched by the GUID prefix its NewGuid uses. Those tables are N_AUFTRAG, N_KZL_UNTERNEHMEN, N_KZL_NL, N_KZL_SACHGEBIET and N_KZL_KST. Each has its own GUID column. I list them as table-and-column pairs and run one parameterised DELETE with LIKE per pair, with the prefix plus "%" as the parameter. That is shorter than five nearly identical calls. Subject area and cost centre are in the list even though this test does not write them. A company transfer probably brings them along, and a leftover row would make a later run ambiguous. Only after the deletes do I call Restore, so the database work still runs under the test settings.

The new test needs a scene small enough to read and sharp enough to fail for the right reason. It writes one company with one branch "Kiel", numbered "71". It writes two clients under that company. The first points at the real branch. The second points at a freshly generated branch GUID that exists nowhere. It writes one order of type Client for the first client, carrying company and branch. The options switch on companies and structures, clients and orders. The filters narrow each to exactly these records, so the run does not drag in whatever else sits in the master-data files. I run ExecuteMasterDataTransfer once with a null first argument, as a bulk run.

The assertions should pin the links, not just existence. The DMS company must have a non-zero Identifier. The client's Company.Identifier must equal it. The client's Branch must be named "Kiel" and carry a non-empty Identifier. The order found by its year number must point at that client's Identifier and that company's Identifier. A weaker check, such as only that the order exists, would pass even if the bulk path dropped the references, which is the failure I care about.

The stray client is the edge case. Its branch cannot be resolved, so it must be skipped and recorded. I read the protocol file through the protocol manager's path. I expect "Mandant " followed by the last four characters of the id, then "2", then " nicht übernommen". That is probably how the protocol shortens the client number, and it still needs a look against the message format. I also assert the protocol does not contain "_Protocol_", so an unresolved resource key cannot slip through as a real message.

The identifier is built from "P18B" plus a number derived from the clock ticks. This keeps repeated runs from colliding on client numbers or year numbers. The fixed "P18" prefix means the existing cleanup already removes these clients. The product code probably has to change as well to make the bulk path assign company, branch and client and write a proper skip message. This test is what shows whether it does.